Several test classes each carry their own private copy of the same helpers: one that runs the host for a number of frames and one that looks up a scene component by type. These copies can drift apart. The test classes should share a single definition so that the helpers behave the same everywhere.

In this test file a private static Find<T> casts the result of UnityEngine.Object.FindObjectOfType(typeof(T)) to T. It is used once, to reach NickNameController and fill in its invite code field. Other test classes repeat the same Find<T> line, and most of them also define Frames(n = 30) as Host.Run(() => false, n). The cause is simple duplication. The shared Game test helper already holds common things such as LastRequest, Tap and Player, so that is the natural place for public static Frames and Find<T>. I am not adding a base class for the tests to inherit from, because the tests already call Game.Tap, and Game.Find reads the same way.

The behaviour must stay exactly the same, including the default of 30 frames and the cast of a null result when no object exists. Some callers rely on that null, for example in loops of the form `Find<GachaGetPop>() is GachaGetPop pop`. Every call site has to be updated, including calls inside lambdas passed to Host.Run. The existing tests passing unchanged is the check that nothing shifted.